On the desert map, a ram that enters the mud barely glides. It stops almost dead, as if the ground were gripping it. A sliding ram should instead keep its momentum, slowing as it glides through the mud, and run normally again once it is out. The mud slide should feel like losing grip, not like hitting glue.

The mud test today locks the ram's movement and places it inside the mud at x=5, z=1.6. After 0.2s it asserts isSliding. It then teleports the ram out to z=-2 and asserts the slide has ended. That only checks that the mud flag toggles. It never checks that a sliding ram actually travels. The likely cause of the dead stop is friction on the ram's solid BoxCollider. While the run drives it, the run's own force overcomes that friction. Once sliding takes the run away, friction eats the momentum. I am giving the solid collider a PhysicMaterial with zero dynamic friction and Minimum combine, so the ram has no grip of its own. That is simpler than compensating for the slide in movement code.

The test should drive this end to end. Start the ram at x=2.5 facing right and wait up to 2s for a slide. Then wait up to 8s for it to leave the mud, and assert it got past x=5.7. A side effect is that a ram held still no longer stays put. In the kill-feed test the rammer would glide back into b, so I move it aside after the ram. Other tests that rely on a stationary ram may need the same check.